If a timeline frame jump is triggered again while an earlier jump is still waiting to restore the time scale, the game ends up frozen at time scale 0 afterwards. Back-to-back jumps should restore the time scale that was in effect before the first jump.

Right now the jump routine cancels the AMTweens on go1obj and go2obj, saves Time.timeScale into m_keppTimeScale, sets the scale to 0 and plays the timeline from the chosen start frame. A later step writes m_keppTimeScale back into Time.timeScale. If a second jump starts before that restore runs, the saved value is overwritten with the current 0. Both restores then put back 0, and the game stays frozen.

I'll add a bool, m_resumePending. It is set when the scale is zeroed and cleared right after the restore. The scale is only saved when no resume is pending. Guarding with a flag is better than skipping the save whenever timeScale is already 0. That check would wrongly keep an older value if the game were paused legitimately before the first jump. A test should call the jump twice before any restore and check that timeScale returns to its original value, for example 1. A single jump should still behave as it does today.